When a contingency NFC-e (tpEmis 9 or 4) is prepared more than once, the fiscal message repeats "EMITIDA EM CONTINGÊNCIA" each time. The message should show that text exactly once however many times the report is prepared, so reprinted or re-previewed receipts stay correct.

In the branch that checks whether `_danfeDataSet.NFe[0].tpEmis` is "9" or "4", `_p_MsgFiscal.Value` is appended to with += rather than assigned. The existing comment already admits this. The parameter keeps its value between preparations, so every re-prepare of the same report object adds the contingency text again. The fix is to assign "EMITIDA EM CONTINGÊNCIA" directly and to rewrite the comment to say that assigning avoids the repetition.

Assigning does drop anything `_p_MsgFiscal` held before this point. If earlier code in the method puts other fiscal text into that parameter, it would be lost. That needs a look before I settle on plain assignment over clearing the value at the start of preparation. The protocol-label hiding that follows is not affected.

A test should prepare a contingency receipt twice and assert the message equals the text once. A second case should prepare an authorized receipt to confirm the message is not set.